Negative temperatures are rounded wrongly on display. Below zero the value is always cut toward zero instead of being rounded like positive values. A reading below zero should round to the same steps as its positive counterpart, just with the minus sign, so displayed temperatures stay accurate in cold conditions.

The display routine scales `Value` by ten, takes `fValue % 10` as the fractional part and subtracts it, then compares that remainder against thresholds starting at `fTemp < 2.5` to choose an amount to add back. In C# the remainder keeps the sign of the dividend. For any negative reading `fTemp` is therefore negative or zero, it always falls into the first branch, and nothing is added back. Negative values are truncated toward zero instead of rounded.

I don't want to rework the thresholds for negative numbers. I'll do the comparison on the magnitude, `Math.Abs(fValue % 10)`, while still subtracting the signed remainder so the whole part is truncated toward zero as before. Then I add the chosen step back with the sign of the original `Value`. That keeps positive behaviour unchanged and makes negatives mirror it. A test should check that a negative input gives exactly the negation of the matching positive result in every rounding band, including the top band that carries to the next whole unit. It should also cover small negatives that round to zero. The other routines that round display values probably have the same flaw and need a look.